The menu tests no longer describe how the game should behave. When the Loading screen is refreshed, it should move on to the next hint in the rotation rather than keep showing the same one. The Achievements page should list a progress line for every achievement in the default category, in category order. The default category now holds many more achievements, so a fixed list of three names goes stale. The tests need to follow the intended behaviour so that they stop failing on correct code.

Today the M8 test sets `++tutorials/hintNumber` to 3 and loads. It expects the hint2b text and a hint number of 4, and both of those stay. It then sends OnRefresh to the Loading dock and asserts that the same hint2b line remains and that `GlobalInGameData._hintNumber` is still 4. The wanted behaviour is that a refresh counts as a new showing. After the refresh the screen should read hint3a ("Beat the route times to earn up to three stars.") and the counter should be 5. I'm changing those two assertions and dropping "AndARefreshKeepsTheHint" from the test name, since the name would now be false. The code that handles OnRefresh probably needs a look to make sure it takes the same path as the first load.

The achievements test hard-codes three progress lines: perfectRip, perfectGatesVault and allRounder. The default category has grown, and the data tests now expect 11 entries there and 19 in the whole lookup. Achievements such as firstWin, newLook and speedorBuyer now also sit under default. Listing eleven names by hand would break on every future addition. Instead I'll build the expected list from `AchievementsFacade.GetInstance().GetAchievementsByCategory("default")`, mapping each key to "Achievements/<key>/AchievementProgress: 0%". This keeps the check tied to the data and still pins the page's order and its 0% starting state.

The later assertion, where modifying perfectRip shows 100%, stays as it is. A test should pin that the refresh advances the hint exactly once, and that the page shows exactly the default category's entries, with nothing extra or missing.